The message search on the company messages page reads poorly. The filters that match incoming and outgoing messages by subject or creator, and the versions that also limit results to a selected date range, all name the item they check `messa`, a clipped word that looks like a typo and makes the conditions harder to scan. I want these filters to use a clear, full-word name so the search code is easier to read and review. Search results, for both directions and with or without a date range, must stay exactly as they are now.

There are four filters in this part of the component. Each runs over either `_allIncomingMessages` or `_allOutgoingMessages`, depending on `currentDisplayMode`. The first pair keeps headers whose `Subject` is not null and whose `Subject` or `CreatedBy` contains `_searchOrgMessages`, ignoring case. The second pair adds the date bound: `DateCreated.Date` must be on or after `_selectedDateRange.Start.Value.Date` and on or before `_selectedDateRange.End.Value.Date`. All four results go to `ToList()` and are stored in `matchingMessages` or `matchingMessagesInRange`.

The only problem is the lambda parameter name `messa`. It reads as an unfinished word, and because it is repeated several times in each condition, it draws the eye away from the logic itself. The element type is `MessageHeaderDto`, so `message` is the obvious full-word name. It matches the collections and locals that already use "messages", and it reads naturally in every clause.

I am changing the name in all four lambdas at once, not only one or two. The incoming and outgoing filters are deliberately parallel, and leaving them with different parameter names would make a reader suspect they differ in other ways too. I am not pulling the shared predicate into a helper or merging the incoming and outgoing branches, even though their near-duplication invites it. That would change structure, and the goal here is only readability with behaviour left untouched. I am also not changing indentation or line breaks beyond the rename, so the change stays easy to check.

Before renaming I still need to confirm that the enclosing method has no local variable or other parameter called `message` in scope. Depending on the language version, a lambda parameter with that name would either fail to compile or quietly shadow the outer name, and the shadowing case would make the code more confusing, not less. A field named `message` on the component would not clash in the same way, but I would still want to know about it. Other places in the component may use the same clipped name in similar lambdas. Those are worth a look for consistency, but nothing here depends on them.

The edge cases are the ones the filters already handle, and the rename must not touch any of them. Headers with a null `Subject` are still excluded first. The case-insensitive `IndexOf` check still accepts a match in either subject or creator. The date comparisons are still inclusive at both ends and compare dates only, not times. The ordering of clauses and the short-circuit `&&` and `||` grouping stay identical, so evaluation order does not change.

A test for this should pin down behaviour, not names. For each display mode, it should check that a search term matches by subject and by creator regardless of case, and that headers with no subject never appear. With a date range set, it should check that messages created on the start date and on the end date are both included, and messages one day outside either bound are not. The expected results before and after the rename should be identical.